The diff color names no longer match what the colors stand for. The blue color is called "moved", but it marks inserted text. The green one is called "inserted", but it marks style changes. Anyone reading the PDF change extractor or the Word, spreadsheet or PDF highlighting code is misled about which color means what, and that invites real bugs. The names should describe their actual meaning. The rendered colors and how changes are classified must not change.

In the PDF change extractor, the check on whether a fragment's color is a diff color compares it against DeletedColor, MovedColor and InsertedColor. GetChangeType then maps MovedColor to ChangeType.Insert and InsertedColor to ChangeType.StyleChange. The Word style setup does the same: the insert run and paragraph styles are painted MovedColor, and the style-changed styles are painted InsertedColor. The spreadsheet merger and the PDF highlighting also use MovedColor for insertions. The behaviour is consistent. Only the names are swapped relative to meaning, and "moved" is not even a change type these paths produce. So I'll rename the fields in DiffColors to InsertionColor (3, 2, 254) and StyleChangeColor (4, 128, 2), keeping the ARGB values unchanged.

An alternative is to swap the two ARGB values so the old names fit. That would change the output colors and break any saved expectations, so a pure rename is the better option. Every reference has to move together: the extractor's color check and GetChangeType, the Word styles, the spreadsheet run color and the PDF SetRGBColor insertion. I still need to search for any other uses, since the old names will no longer compile. A test should confirm that a fragment colored with InsertionColor's name maps to Insert, that StyleChangeColor maps to StyleChange, and that DeletedColor still maps to Delete.